Today the road router's nearest-node lookup can snap a start or end point onto a node that is missing or unwalkable. Such a node has no usable connections, so the route fails or comes out wrong. Lookups should skip these nodes so routing always begins and ends on a real, walkable node.

While building the graph, RoadRouter walks each node. For a null or non-walkable node it sets conns to null, which leaves targets empty, so g.To[i] ends up as a zero-length array. That looks the same as a walkable node with no outgoing edges, so Nearest cannot tell them apart and may pick an unwalkable or missing node as a route endpoint. I'll store null in g.To[i] when conns is null and keep the empty array for walkable nodes without valid edges. That gives a cheap marker without adding a separate walkable flag array. The dropping of connections into unwalkable or unindexed nodes stays the same, and Len and ZoneKmh still get empty arrays sized from targets.Count.

Nearest then needs to skip entries where To is null. Every other reader of g.To, probably the search loop, needs to be checked for null handling or it will throw. A test should place a query point closest to an unwalkable node and assert that Nearest returns the nearest walkable one. It should also check that a walkable node with no edges is still eligible.